When the health bar controller's pool is empty, it builds a new bar using a local variable named `gameObject`, plus a redundant `(GameObject)` cast on `Object.Instantiate`. The name hides what the object is and shadows a familiar Unity member name. Wanted: a clear, purpose-named local and no needless cast, with behaviour unchanged.

In the branch where `healthbarPool.Count <= 0`, the code instantiates `prefab` and casts the result to `GameObject`. It parents the object to `containerGO.transform` without keeping world position, finds the "Bar" child's `Image`, and fills a new `EntityHealthbarWrapper`. The local is called `gameObject`, which reads like the component's own `gameObject` property. That makes the block harder to scan. The cast is probably redundant if `prefab` is typed as a `GameObject`, because the generic `Instantiate` overload then returns that type. That typing still needs a check.

I'll rename the local to `healthBarGO`, which matches the wrapper's `HealthBarGO` field, and drop the cast. I'm not pulling the creation into a helper, because that would go beyond a naming cleanup. Related files get the same tidy-up of vague locals and casts. The behaviour of the non-empty-pool branch should stay untouched. A test should confirm that an empty pool still yields a wrapper whose `HealthBarGO` sits under `containerGO` and whose `HealthBarImage` is the "Bar" image.